Messages raised by the KE check, such as an invalid visual row entry, are currently filed under the general format-information category. They cannot be told apart from ordinary format notices. Anyone who filters, groups or counts evidence messages by kind cannot isolate KE-check findings, and reports show them mixed in with unrelated format information. We want every KE-check message, including the visual-row-entry one, to report a kind that marks it as a KE-check result. Then tooling and users can treat these findings as their own category.

Each constructor of KEC_InvalidVisualRowEntryMessage calls the EvidenceMessage base with EvidenceMessageKind.FormatInformation, KECheckMessageKind.KEC_InvalidVisualRowEntry and true. The specific check is already identified by the KECheckMessageKind value, but the broad kind says "format information". Any consumer that switches on EvidenceMessageKind therefore lumps these findings in with generic format notices. The cause is simply the wrong category at the call sites, not anything in the pin or query handling.

The fix I want is to pass EvidenceMessageKind.KEC in all three overloads: the single query with an optional position, the query list with one position, and the query list with a set of pin positions. I could instead make consumers infer the category from the KECheckMessageKind argument. That would spread knowledge of the check enum into every filter, and the base class already has a slot meant for exactly this classification. The KEC member has to exist on EvidenceMessageKind, so I need to confirm it is declared or add it there. The sibling KE-check messages (invalid color entry, different repeat ranges, invalid visual row number, multiple symbol occurrence) get the same treatment so the category is consistent. I also need to look at places that switch on EvidenceMessageKind, such as display, severity mapping or localisation. A new value could fall into a default branch or go unhandled.

The constructor bodies stay the same: the null-position case still records no pin, the DevelopmentMessage text is unchanged, and Context is still a weak reference. A test should build the message through each overload and assert that its kind is EvidenceMessageKind.KEC and its check kind is still KEC_InvalidVisualRowEntry. It should also check that a null pinPosition still leaves the pin list empty.